The figure tests include a scenario that poses several joints, turns the leg (which also moves its twist joint), scales the head and sets a left hand pose. It then resets the pose and undoes, expecting every value back. That one test checks posing, reset and undo all together, so a failure doesn't show which rule broke. The same undo checks are scattered across other feature tests too. I want each feature test to cover only its own rule.

The test Rule_PoseSurvivesFillModelDataThenCopyModelInfo_ResetPoseUndo drives a long setup through sliders on RightForeArm, LeftUpLeg and Head, plus the hand pose popup (slot 5). It then confirms the reset clears rotations and sets curLeftHandPose to 0. After the undo it compares the forearm, the leg, the Rot_LeftUpLegTwist sub-joint, the fifth finger, the hand pose and the head scale against their earlier values. In practice it is an undo round-trip test for a reset, not a figure rule. It depends on the snapshot and restore behaviour the comments name, FillModelData and CopyModelInfo. Nothing else in the figure tests needs it.

I'll delete it outright rather than cut it down to the reset half. A reset-only check adds little beyond the figure's rest pose, and the undo half is exactly what I'm moving out of feature tests. The same cleanup applies elsewhere. The prop test drops its undo steps and just asserts the slider moved the prop. The edit test stops checking the undo/redo round trip and keeps only that a new edit after an undo drops the redo branch, so its name has to change to match. If undo needs coverage beyond that, it should probably get its own focused tests later.

Alongside this, the open-past-privacy-and-login sequence is copied in several places. I'll make it a shared OpenStartMenu helper on the base test class and build OpenEditor on top of it. The project and account tests can then call it, and the project tests' private copy goes away. OpenEditor keeps its behaviour: it still closes the start menu and returns the app.